The CSV table loaders are hard to read and review. In the card-advanced loader, the locals that hold the current text line, its split cells, the expected column count and the file line number have meaningless names. Each loader also names them differently, and a header comment refers to one of them by its opaque name. Anyone checking a column mapping or a logged line number has to decode them first. I want these locals to have clear names that say what they hold, used the same way across the loaders. Parsing and logging should behave exactly as they do now.

The card-advanced loader opens the stream as UTF-8 and skips the first line. It reads a second header line into rStr and then overwrites it with the third. That third line is split with CSVReader.SplitCsvLine, and the length of the result is kept in num as the expected column count. Data rows are read in a while loop that runs until rStr is null. A counter num2 starts at 4 and goes up after each row, so it holds the file line of the current row. Inside the loop, array holds the split cells. Twelve fields are filled from fixed indices 0 through 11: integers through Convert.ToInt32, floats through Single.Parse with the invariant culture, and the prefix trimmed. Every diagnostic message reports num2 as the line.

Nothing here is broken in the sense of producing wrong values. The problem is readability. Names like num and num2 give no clue that one is a column count and the other a line number. That matters because nearly every line of the loop uses one of them. The header comment even has to explain num2 by name. The neighbouring loaders carry the same pattern under different names: text in one place, rStr in another, and j as a for-loop counter in the resource product loader. Reviewing several loaders side by side means re-learning the vocabulary each time.

I will rename the locals in this loader to line, columns, nColumnNum and nLine. I will use the same four names in the other loaders I touch: the rich-card probability loader, the resource product config loader (where the for counter j becomes nLine) and the furigana name loader. The n prefix matches the existing field naming on Item, such as nOCardUpgSoul and nCardDecBlood, so the locals will read in the same style as the fields they fill. I considered a larger tidy-up that folds the twelve repeated index checks into a helper. That would change structure and would need a lot more review. A plain rename is mechanical and easy to verify, and it leaves room for structural work later as a separate step.

Behaviour must not move. The ReadLine calls stay in the same order, including the read into line that is overwritten straight away by the third header line. The counter still starts at 4 and goes up at the end of each pass. Every format string keeps its exact text and argument order, so logs before and after read the same. The comment that names the line counter has to be updated, or it will point at a name that no longer exists. I also need to catch every use inside the loop, including the duplicate-id message and the final ReadLine at the bottom. A leftover reference to the old name would either fail to compile or, worse, bind to something else.

Any further loaders built from the same template probably carry the same old names. They still need a look so the vocabulary ends up consistent, but each is an independent rename with no shared state to coordinate.

For verification, the key property is equivalence. Loading a representative card-advanced CSV should give the same m_kItems dictionary as before, with the same id, the same ability and soul values, and the same trimmed prefix. A fixture with a mismatched column count and a duplicate id should produce the same error strings with the same line numbers, starting at 4 for the first data row. A float cell such as "1.5" should still parse with a dot separator whatever the device locale. Beyond that, a clean compile is itself a strong check for a rename of this kind.